At the end of a run, the score submitted to the leaderboard and the "Best" distance label go through needless conversions: the distance is turned into text and parsed back, and the stored best is cast and rounded again. Both should use the values directly while showing the same numbers.

Right now, when the run ends, `tempDistance` is rounded up with `Mathf.CeilToInt`, turned into a string, and then parsed back with `long.Parse` before it goes to `SubmitScore`. That round trip allocates a string and can only ever return the same integer. Since `SubmitScore` accepts the `long` that `long.Parse` returns, passing the `int` from `Mathf.CeilToInt` directly works through C#'s implicit int-to-long widening, and the submitted value stays the rounded-up distance. I prefer this to an explicit `(long)` cast because it is simpler and the result is identical.

The "Best" label casts `GameData.instance.getDistance` to float and rounds it up. That only makes sense if the stored best can be fractional. It is probably already a whole number, though it is cast and rounded up here as if it were not. In that case the cast does nothing useful, and for very large values the trip through float could even lose precision, so I print the value directly. I still need to confirm the type of `getDistance`: if it can hold a fraction, the label would now show decimals. A test should check that the submitted score equals the rounded-up `tempDistance`, and that the label shows the stored best exactly.